When a typed flash job parameter value cannot be converted, or reloading the parameters fails, the exception escapes the edit handler. The update lock then stays set, and later edits are ignored. Failures should instead show an update error message to the user and leave the editor working.

Today the handler sets lockForUpdate to true, calls ConvertDisplayValueToObject on the edited flashJobParameter and then UpdateFlashJobParameters(true), and only afterwards resets lockForUpdate to false. Either call can throw: a bad typed value during conversion, or a device-side failure while the reload sends the new value. If one does, the reset never runs. Every later edit is then probably treated as an update already in progress and skipped, and nothing tells the user why.

I wrap both calls in a try. The catch builds an IDS_ERROR_BY_UPDATE message and passes it to messageHandlerAdapter.DisplayErrorMessage. A finally clears lockForUpdate on every path. I catch Exception broadly because both conversion errors and COM or device errors should reach the user the same way. Whether COM exceptions are also reported further down still needs a look, so a failure is not shown twice. A test should check that after a forced exception the error message appears and the next edit is handled again.